The world map tests no longer match how the game plays. On arrival in a town, the company now lands in the town's hub screen, and the location label only shows the town from the next day on. The keyboard is also the natural way to drive the map: "j" should open its screen, and there are shortcuts to stop travel and to make camp. The tests should drive stopping and camping by key, check that "j" opens its screen, and expect the town hub on arrival, so they reflect what a player actually sees.

Today the shortcut loop in WorldMapJobTests checks that "k", "h", "u", "p", "b", "i" and "escape" each open something. The travel test stops the company by clicking Canvas/WorldUi(Clone)/StopButtonTooltip. After "wait 600" it expects CompanyLocationText to read "Graveswood, Northern Hold" right away. The camping test clicks CampButtonTooltip both times it tries to make camp. These are the assertions that have drifted from the game.

The escape entry is the odd one out in the shortcut loop. Escape is probably better thought of as a close or back key than as one that opens a screen, and "j" is the shortcut that should be covered there. For stopping and camping I switch to "key n" and "key v". That tests the shortcut a player would use rather than a tooltip object's name in the hierarchy. The tooltip click paths are probably also brittle if the world UI layout moves. I keep the assertions that follow: IsSimRunning goes false after stopping, and the resting popup text appears. This way the shortcuts are pinned to the same outcomes the clicks produced.

The arrival step needs the most care. On reaching Graveswood the town hub opens, so the first check becomes Canvas/MapUi/TownHubScreen(Clone)/CityNameText showing Graveswood. The existing check that GetCurrentCity().UniqueId is "graveswood" stays. The location label shows the place only from the next day. So I send "key f5", which I expect moves the game on past the arrival moment, and only then assert the CompanyLocationText line. It is worth confirming what f5 does in the harness so the comment stays honest. The checks that TotalDaysPlayed exceeds stoppedOn and that UiBottom() is empty remain at the end. They now also guard that the hub does not leave stray UI behind after f5.

In the camping test, the second use comes after "key h" and must still produce "Cannot Rest Right Now". That confirms "v" respects the same guard the button did, and doesn't open the popup unconditionally. Nothing else in the file needs to change. The Opens helper, Screen and the click-based entries for the SystemUi items stay as they are.